The pressure engine's status messages use message keys with unclear, inconsistent names. Some carry an "HcpInfo" prefix. Others don't match what they report: a time-control action is reported under a "PRV valve timeout" key, and a node-control action under an unclear "AtControlNodeFund" key. The sewer variant of the engine reports the same reservoir and pressure conditions under separate "ErrorInSewer…" keys, even though these are informational notices. I want one consistent set of message keys, named for what each message describes and shared by both variants. Then the message text, help topics and summary handling all line up.

Today this domain class builds its status notifications from `MessageKeys` members named `HcpInfo…`. Each `CalculationUserNotification` and each `AddCalcNotificationTo` call passes the key twice: once for lookup in the "PressureEngineStatusMessages" resource (as `key.ToString()` for `CalculationUserNotification`, as the enum member itself for `AddCalcNotificationTo`), and once as `((int)key).ToString()` for the help ID. This covers tank states (Closed, Filling, Emptying), link states (ClosedTemporarily, Closed, Active), link status changes, node-control, time-control and rule actions. The protected virtual getters for reservoir states, minimum possible pressure and pressure below zero return the same family of keys. The sewer subclass overrides those getters and returns its own `ErrorInSewer…` keys instead.

The problem is that the names no longer say what the messages are. `HcpInfoPrvValveTimeout` is used for any link changed by a time control, not just PRVs. `HcpInfoAtControlNodeFund` is unclear at best. The `ErrorInSewer…` keys carry "Error" in the name but are raised with `NotificationLevel.None`. Two parallel key sets for identical conditions also mean two resource entries and two help topics to keep in sync. I want one set of names that reads as a description: tank/element/reservoir "Is" state keys, `PressureLink…` keys for status changes and control actions, and `PressureEnginePressures…` keys for the pressure summaries.

I'll rename at the call sites rather than add aliases next to the old members. Aliases would leave both names live and the confusion in place. I'm keeping the virtual getter methods even though the sewer subclass will now return the same keys as the base. That subclass still overrides other behaviour, and a future variant may need its own keys. Collapsing the hook isn't part of this job, though the duplicated overrides are worth revisiting.

The part that needs care is that the key name and its integer value are both load-bearing. `ToString()` drives the resource lookup, so every renamed member needs a matching entry in the status-message resources, or the message text silently goes missing. The cast to int drives the help ID, and the sewer subclass notes that help IDs change if the enum is renumbered. So I need to check whether the renamed members keep their old values, and if not, update the help mapping. `GetCalcFlagForSummaryMessageKey` compares the incoming key against the below-zero key in both the base and the sewer override. Both must point at the same member, or the summary flag flips to the negative value for the below-zero message. `GetMinPossiblePressureWithoutAlertsMessageKey` isn't renamed here, and I should still look at what it returns.

Other files have to move with this: the `MessageKeys` enum itself, the resource file keyed by these names, help content indexed by the numeric IDs, and any other code or tests that reference the old members. Anything that persisted or compared on the old key strings also needs a look. The sewer subclass is updated in step so both engines emit the same keys.

Tests should check the following. Each tank and link state produces a notification whose key string and help ID match the new member. Control-node, time-control, rule and link-status-change notifications use the expected keys. The base and sewer implementations return identical keys and help IDs from every reservoir and pressure getter. `GetCalcFlagForSummaryMessageKey` returns 1 for the below-zero key and -1 for any other key in both classes. Finally, every key the engine can emit resolves to non-empty text in "PressureEngineStatusMessages".